The DLC bundle caching code in Bootstrap is hard to follow because of its terse local names. The directory scan in Awake uses `ex`, `s` and `f` for the expansion folder, the bundle file path and its FileInfo. The lookups that resolve a cache key to a cached path use `c` for the out value, and that lambda appears twice. Reviewers have to decode these names each time they read the code. Rename these locals to descriptive names so the scanning and cache-resolution code reads plainly. Behaviour, exceptions and the order of operations must not change at all.

In Awake, when ExpansionsGameDataPath exists, the code walks each expansion directory under it and looks for an AssetBundles subfolder. For every file in that folder it builds a FileInfo and adds an Entry to `entries`, keyed by the file's full path, with the source path, length and last-write ticks. The locals there are `ex`, `s` and `f`. In two coroutines, one that prepares an entry and one that checks for a hit against the digest, a Task runs `store.TryResolve(entry.Key, out c)` and returns `c` or null. The single-letter names carry no meaning, and `s` next to `f` is especially easy to misread in a dense one-line loop body.

I'll rename them to `expansion`, `file`, `fileInfo` and `cached`. Each name says what the value is. `cached` also matches the `entry.Cached` field that the result is later assigned to.

I'm deliberately keeping the rest of the code as it is. I could factor the duplicated TryResolve lambda into a helper, or reflow the compressed one-line loop. Either would make this more than a pure rename and put behaviour-sensitive code at risk. The comments about duplicate paths making Add throw, and about Length and stamp feeding the Unchanged checks, stay accurate as written, so I leave them alone.

For edge cases, I have to check that none of the new names clash with something already in scope. Another local called `file`, `expansion`, `fileInfo` or `cached` in Awake or in those coroutines would stop the code compiling. It could also quietly capture the wrong value, since the lambdas close over their surroundings. `cached` is declared inside its lambda, so it only needs to avoid clashing with locals in the enclosing coroutine. I still need to check that, even though I have no reason to think a clash exists. Nothing outside these locals changes, so no callers need updating.

Testing should confirm that nothing behaves differently. The scan should still produce the same entries, with the same keys and the same Length and Stamp values, and the same duplicate-path exception. Both cache lookups should still return the cached path or null exactly as before. Existing tests of the cache flow, if there are any, should pass without edits.